When the rich text log box passes its length cap, trimming should drop exactly the oldest line at the bottom. Today it eats the last character of the line that should stay, leaving a truncated line without its break. The remaining history should stay intact.

AppendText prepends each new entry, so the oldest line sits at the end of the text. While the text is over 7500 characters, the loop finds the last "\n" and calls Remove(i32_CaretIndex - 1). That cuts one position before the break, so the last character of the surviving line is lost along with the break. If the text ends in a trailing break, which is probably common since entries are separated by line breaks, the first pass removes just one character and that break. The next pass then cuts into the line before it. Older lines come out mangled.

My fix has two parts. I start the backward search at Length - 2, so a trailing break is skipped and the break found is the one before the oldest line. I then call Remove(index + 1), which keeps that break and drops the whole oldest line. Each pass then removes one complete line. The text keeps its trailing break, so every pass works the same way. If no break is found, the index is -1 and Remove(0) clears the text, so the loop ends instead of getting a negative argument. I'll also fix both comments. A test should fill the box past the cap and check that every remaining line is whole and that only the oldest lines are gone.